In the event top-score web panel, two local variables carry misleading names. One holds the saved last-day ID but reads like test scaffolding. The other holds the date shown for the current day ID but suggests a reset or time-travel value. Rename both so the names match what the values are, with no change in behaviour, to make the sync logic easier to read.

When data arrives, the panel reads the saved day from PlayerPrefs under eventPref + "LASTD", defaulting to lastDataRecieved.dayID. If it differs from the received day, it calls ResetProgress. It then turns dayID into a date by adding that many days to 1970-01-01 and writes it into Counter.text as dd/MM/yyyy. The names testLastDay and resetTimeTravel suggest a test value and a time-travel reset, yet one is simply the stored last day and the other is the date shown for the day. I'll call them savedLastDay and dayDate.

This is a pure rename of two locals. The comparison, the PlayerPrefs key and default, the tick arithmetic and the format string all stay exactly as they are. Both variables are locals inside this method, so nothing outside it is affected. I'm leaving the existing spellings refernce and lastDataRecieved alone to keep the change narrow. No new test is needed; existing behaviour, including no reset on the first sync, should be unchanged.